Sam only asks the player for a review in the fifth session, which is too late: many players have stopped playing by then and never see the request. The request should come in the third session instead. The timing and attempt limit should also sit with the game's other shared tuning values, so they can be adjusted in one place without editing the data manager.

Right now `DataManager.CanReview` is true while `reviewAttempts` is below a private `maxReviewAttempts` of 3 and `HandleData.NumberOfSessions - lastReviewIndex` is at least a private `reviewSessionInterval` of 5. With `lastReviewIndex` probably starting at 0, the first ask lands in session 5. I could just lower the private constant, but keeping tuning hidden inside the manager is what makes it awkward to change. So I'll drop both private constants and read `Constants.MAX_REVIEW_ATTEMPTS` and `Constants.NUMBER_OF_SESSIONS_BEFORE_REVIEW` instead. The interval should probably be 3, and the attempt limit keeps its current value. The explanatory comment moves onto `CanReview` as a doc comment. I still need to check that nothing else in the project relied on the old private values.

The quest test has to follow. It should restart only through session 3, assert that `NumberOfSessions` is 3, and check that answering "Maybe later" ends the talk. After that answer, `ReviewAttempts` should be 1, `LastReviewIndex` should be 3, and `CanReview` should be false, so the question is not repeated in the same session. Since `CanReview` uses >= on the interval, the ask lands exactly on session 3. The test name should say third session.